The test for a device that stays silent only checks the error message and that a later Connect fails. It does not show that the port is still usable afterwards. A failed exchange should leave no stale bytes, and the next raw request should still get a valid reply.

Right now the test sends ":FFQ00DD" through PGACommsActions.SendData. It asserts the ApplicationException text "Message Not Successully recieved", then asserts that Port.Connect on the current device ID throws. Nothing checks the state of Port.PortDevice between those two steps. Leftover data in the receive buffer or a stuck handle would go unnoticed. It could also cause confusing failures in the later Connect assertion.

I want to check the port directly at that point. First, a ReadLine should throw TimeoutException, which shows the input is empty. Then I write the frame from GetDeviceTypeReadMessage, ending in "\r", straight to PortDevice. ValidateMessageChecksum should accept the line that comes back. The Connect assertion stays last, so it still runs against a port known to be healthy. The FTDI open path is also being wrapped in a try around the settings steps. I still need to check that a failure there now cleans up properly and leaves no half-open handle.